In GetThumbnailLocation, the local that holds the matched roll width is named tmpRollWidth. The name does not say that it is the width of a listed millimetre roll that matched, or 0 when none matched. It should be renamed so the comparisons against pageWidth read clearly, with no change in behaviour.

GetThumbnailLocation rounds rollWidth to a whole number, away from zero at the midpoint. It then takes the first entry in MismatchChecker.RollPaperMMList that equals that number, and FirstOrDefault gives 0 when nothing matches. A positive value is compared with pageWidth: equal returns Fit, smaller returns Over. A 0 goes on to the inch table, as the comment says. The variable is called tmpRollWidth, but it is not a temporary copy of the roll width. It is the listed roll that matched, or the 0 sentinel. Calling it matchedWidth makes the `> 0` test read as "a match was found".

This is only a rename. The declaration, the assignment and the three comparisons all change together, and the logic stays the same. The same cleanup of unclear names is probably going on in related files, so I'll keep this edit to the rename alone. Existing tests for Fit, Over and the no-match path should still pass without change. The useful cases to pin are a roll width that rounds onto a listed value and one that matches no listed millimetre roll.